When kinetics thumbnails are shown, toggling the affinity logarithmic x-axis option changes the kinetics thumbnail axis and is not remembered. Switching back to affinity thumbnails then loses the choice. The setting should be saved for affinity without touching the kinetics axis.

In this setter, the kinetics branch (when `_model.ThumbnailSettings.ThumbnailType` is `ThumbnailType.Kinetics`) writes the value only to `ThumbnailListViewModel.ThumbnailXAxisSettingsViewModel.IsLogarithmicScale`. That is the x axis currently shown, which in kinetics mode is probably the kinetics one. So the user's log choice goes onto the wrong axis, and `AffinityXLogAxisSettings` never receives it. The non-kinetics branch already writes to both the stored affinity settings and the shared axis, which is correct there. The kinetics branch is simply inverted.

The fix is for the kinetics branch to write only to `_model.ThumbnailSettings.AffinityXLogAxisSettings.IsLogarithmicScale` and leave the displayed axis alone. I also update the comment so it says kinetics stores the value without changing the shown axis. I probably still need to check that the code switching from kinetics to affinity restores the shared axis from the stored settings, so the saved value actually shows up.

A test should set the value while in kinetics mode. It should check that the stored affinity setting changes and the displayed axis does not. After switching to affinity mode, the axis should show the stored value.